IQueryFilterDefinition2 exposes PostfixClause and FilterDefs, but it has no way to read or set a prefix clause. Callers need to put SQL ahead of the selected fields (for example DISTINCT or TOP). Add PrefixClause as a readable and writable string property on that interface, and make it work on every class that implements it.

Right now IQueryFilterDefinition2 declares PostfixClause, with DispId 0x60010002 on FilterDefs, and both members have explicit BStr or Interface marshalling. Nothing there covers the clause that goes before the field list, so callers cannot reach a prefix through this interface. I am adding a string PrefixClause with a get and a set at the end of the interface, after FilterDefs. Appending it keeps the order of the existing members, so their slots do not shift. A declaration on the interface alone is not enough, though. Every class that implements IQueryFilterDefinition2 needs a matching explicit extern implementation, or it will not compile. That includes the query filter classes and one in ESRI.ArcGIS.Carto that already implements ISpatialFilter.

The new property has no DispId and no BStr marshalling attribute, unlike its neighbours. I should check whether it needs them to line up with the native vtable and the string convention. The implementations also still need a look: one comment notes that IQueryFilterDefinition3 has separate slots, so adding the property to version 2 alone may leave version 3 without it. A test should set PrefixClause, read it back and get the same string. It should also confirm that PostfixClause and FilterDefs still round-trip after the new member is added.